Player prefs live only in memory today, so a second launch starts from scratch: the saved cash is gone and Loading sends the player to Game again instead of Menu. Saved keys should persist to disk between starts, so that a returning player keeps their progress and lands on the menu.

Right now each boot in the tests, and probably in the console player, runs against in-memory PlayerPrefs. Nothing survives between runs, and the first-run check in Loading routes to Game at the start of each run. I want PlayerPrefs able to keep its keys in a file that the caller names. The program can point it at PlayerPrefs.txt, and a test can point it at a throwaway temp file. Calling KeepIn(path) a second time should reload from that file, which is how a restart is simulated. KeepIn(null) should go back to memory-only, so later tests stay isolated.

The test boots Loading and expects "Game". It then sets Cash to 40, re-keeps the same path, and clears Highlander.allCountries so the country data reloads as it would on a fresh start. Booting Loading again should then give "Menu", and Cash should still read 40. The finally block resets the store and deletes the temp file, and the file name uses a Guid so parallel runs never collide.